On the offer list pages, the funnel button next to the list does nothing when it is clicked. The pages already keep status filter state (a select-all value plus Draft, InProgress, Received, Charged, PartlyCharged and Rejected), but users have no way to change it. Clicking the funnel should show or hide a set of localized check boxes, one per offer status plus "All". Each box should reflect and update the page's existing filter state, so that users can narrow the list by status.

In this page the funnel DxButton is rendered with a CSS class, an icon class and a render style, but it has no Click handler and nothing follows it inside the surrounding element. The status properties (SelectAllState, which is tri-state, and the boolean Draft, InProgress, Received, Charged, PartlyCharged and Rejected) are only reachable from code. That is why the tests currently set them by reflection. The other offer list pages have the same gap. FeeDetermination is one of them, and it uses a RenderFragment instead of builder calls.

Because the same check-box panel is needed in several places, I'm putting the markup into a shared static OfferStatusFilter.Render in DorlaBex.Shared.Components.Filter. It takes the builder, the receiver, the localizer, and a list of (title, current value, setter) tuples. Each page keeps its own state and just passes current values and setters. I considered a component with parameters, but a builder helper fits the hand-written render code in this file better. Here I add an _isStatusFilterVisible field. The button gets a Click callback that flips it, and right after CloseComponent I call a RenderStatusFilter method that returns early when the field is false. The setters for the plain bool properties turn the check box's bool? into a bool with value == true, so an indeterminate or null value counts as unchecked. SelectAllState gets the raw nullable value. Sequence number 200 is used for the new Click attribute so that it does not clash with the existing numbers.

The tests should drive the real UI instead of reflection. If .pdm-status-filter is not present, the test clicks .pdm-filter-btn. It then finds the label whose text matches the localized state name and changes its input. The test should then check that unchecking "All" and checking "Received" narrows the grid as expected.